The integration tests build their SQL checks by gluing values straight into the query text, e.g. "... where num_seq_ped = " + nsp, or a quoted description string with the order number inside. This is fragile: any value with a quote breaks the query, number and decimal formatting depend on string conversion, and the tests read differently from each other. The checks should pass their values to the database as separate parameters rather than as pieces of the SQL text. The tests should assert exactly what they assert today, with the same waits and expected amounts.

Today this iFood integration test checks its results with queries like "select sum(qtd_it) from itens where cod_prod = 100 and num_seq_ped = " + nsp. The cancellation check is the clearest case. It embeds the text 'Cancelamento pedido ' + nsp inside single quotes in the SQL. It then polls clsAcessoDados.executar(cancelamento) directly before reading the value through Banco.Valor. So the file mixes two access paths, and it depends on the concatenated description never holding a quote. The same pattern appears across the Caixa, CTRL, Toten and other Integrador tests. I want to change them all together so the helpers are used one way.

Banco.Valor and Banco.Tabela are moving to take the SQL plus a params list, with positional placeholders ?0, ?1. In this file every num_seq_ped filter becomes "= ?0" with nsp passed as the argument. The cancellation query becomes "desc_mov = ?0" with "Cancelamento pedido " + nsp as the value. The polling lambda switches from clsAcessoDados.executar to Banco.Tabela, so the wait and the final assertion run the same parameterized query. I could have kept concatenation for plain integers, since nsp is an int. But one convention across all the tests is easier to read and copy. The CTRL Produto helper shows the strings and decimal prices that really need it. There the same placeholder (?1) is reused twice, which the helper probably supports by substituting by index.

The edge cases are the string parameter, which now carries no surrounding quotes, and the decimal and integer types, which should bind without any culture-dependent formatting. The waits stay as they are (30 and 70 seconds), and so do the expected values: 2, 25, 1 and -25. The tests themselves are the check. If they pass unchanged against the new Banco signatures, the parameter binding matches the old text-built queries. The other callers of Banco.Valor that take no arguments, like the cod_cmd = 110 query, still need to compile and behave the same.